When two vehicles are merged, the old vehicle's entry/exit periods and the source data tied to duplicate tachograph records are only flagged as DELETED and saved back. The rows stay in the database. Duplicate tachograph rows are removed, but their source data lingers as flagged rows, and the old vehicle's periods pile up as dead records. The merge should actually remove these rows so that nothing stale remains after it.

In the vehicle merge, after loading the old vehicle's periods with GetAllVehicleInOutEnterpriseByVehicleID, the code sets InfoState to DELETED on each item and calls SaveListVehicleInOutEnterprise with the list by ref. Inside the duplicate-tachograph loop it does the same to the DSourceData rows matched on Tacho_ID_FT_TachoFullStr: it marks them InfoState.DELETED and calls DSourceDataDao.SaveList. Whether the row is really dropped therefore depends on how the save path treats that state, and the comments say the rows are marked DELETED rather than re-linked. I want real deletes. For the periods I'll call DeleteListVehicleInOutEnterprise on the process object, passing the list by value. For source data I'll call DSourceDataDao.DeleteList by ref, because it has to run before the F_Tacho row goes, or the data is left pointing at nothing. The comments need updating to say the rows are deleted.

I keep the existing null and non-empty guards, so an empty list does nothing. The kept vehicle's periods are still re-read afterward through listVehicleIONew. I still need to confirm that DeleteListVehicleInOutEnterprise exists with this signature, that DeleteList exists on DSourceDataDao, and that both work on the connection used here. A test should merge two vehicles that share a duplicate tachograph. It should then check that the old vehicle's periods and the duplicate's source data are gone from the tables, and not just flagged.